The sandbox scenario tests do not yet cover "job 7": placing a ball launcher in build mode, recording an event for it in the event control, and then firing that event from the Direktsteuerung panel. Nothing currently checks that the recorded launcher event shows up in the panel's list with the mode "start", or that pressing its button makes the launcher shoot balls. I want a scenario test for this whole flow. It should also check that nothing throws along the way, so regressions in the launcher/event/direct-control chain are caught.

The existing tests in SandboxSzenarienTests drive the sandbox through a Host. They start from a mode such as Sandbox.Baumodus(), send "click", "set" and "frames" commands, and assert on component state. The last one checks the Kugelbahn volume slider. There is no test yet for the event-control path with a ball launcher.

The flow I need is long. First I place a launcher through ButtonAktoren and then ButtonKugelgenerator, and close its menu. The object menu's Eventsteuerung button has to be invoked for that launcher. I call Eventsteuerung.EventsteuerungAktivierenDeaktivieren directly with the found button rather than clicking it, because the method probably takes the pressed button as its argument. Then I pick the launcher in DropdownKugelgeneratoren, press ButtonEventNeu, choose the object event type, and press start and close on the launcher menu. The minimized scene may lack some of these pieces. The object menu needs its GruppeKugelgenerator buttons, the Kugelgenerator template needs an LLink to keep its event links, and the Kugel template needs four AudioSources because KugelScript2.mySound selects one of 1..4. So the minimized scene setup has to create those too, or the flow would fail on missing objects or out-of-range sounds.

An important edge case is that recording the event must not itself leave balls behind. Before the direct control is opened, I assert that the launcher's Kugeln container has no children. Without that, a later "childCount > 0" could pass even if the panel button did nothing.

The test should then turn on the direct control, set ToggleTypKugelgenerator, and find the generated entry under Kugelgenerator1/Kugelgeneratorevent Event1. Its TextKGModus must read "start". I click its button and give it 60 frames. The Host output collected across those runs must not contain "exception:", and the Kugeln container must now have at least one child.